The library has no way to turn a series of images into an AVI movie or to get the frames of an AVI back out as image files. We want to create an AVI from a first bitmap, append more frames, close it, and later extract every frame into a folder in a chosen image format. Frames must come back with the same size and pixel values they went in with, and nothing extra.

Nothing in the image-analysis code handles video yet. I am putting the operations behind a small IAVI interface with four members: ExtractImages, OpenAVIFile, AddBitmap and CloseAVIFile. Writing is stateful, because the file opened with the first image stays open while frames are appended. Reading is one call that drops every frame into a target folder. The concrete ALRATO.IA.AVI.AVI class implements this, and its internals still need a careful look against the round trip.

The test that matters is a real round trip, not a mock. I build two small 10-wide by 6-high grayscale frames with Bmp.Gray8, each with one distinct lit pixel. I write them uncompressed without holding a palette at 5.0 frames per second, then extract them as BMP. The assertions pin down several things. The frame size is 10 by 6, which checks that the [row, column] indexing of the byte arrays maps to width and height the right way round. Gray values of 200 and 90 come back as equal RGB triples at (2,1) and (7,4). The second frame does not carry over the first frame's pixel. Output files are named Image_0.bmp and Image_1.bmp, and no Image_2.bmp appears, so a trailing or duplicated frame would fail the test.

The target folder is passed with a trailing directory separator, so the extractor probably joins the folder and file name directly. That contract is worth keeping. The test works in a unique temp directory named with a GUID and deletes it in a finally block, so failures leave nothing behind. The extracted bitmaps are disposed before the directory is removed, so the files are not locked.